In the mouse/touch thrust handling, the local variable that holds the lander's on-screen position is called `notScreenPoint`, which says the opposite of what it holds. Rename it to describe its contents so the throttle calculation is readable, with no change in behaviour.

The thrust block runs when the pointer is not over UI and the left mouse button is held. It converts the lander's world position to screen coordinates with Camera.main.WorldToScreenPoint and stores that in `notScreenPoint`. It then takes the distance to Input.mousePosition and divides by Screen.height / 2.6f. The result is clamped to 0–1 and passed to lander.thrust. The value really is a screen point, so the "not" prefix misleads anyone reading the distance calculation, and the name is unclear. I'm renaming it to `landerScreenPoint`, which names both the object and the coordinate space.

This is a pure rename of a local within one method, so I only need to update its declaration and its single use in Vector2.Distance. No other file can reference it. Behaviour stays identical, and the existing comment about reaching full throttle at height/2.6 still holds. No new test is needed. At most, any existing check that throttle scales with pointer distance should still pass unchanged.